The locked-door knock test for player properties carries its own full copy of the two-player co-op setup: the remote "Bob" peer that keeps greeting the host, the frame-stepping and key-press helpers, and the host start-up. The gift tests already have the same harness. Because the copies are nearly identical, any fix to how Bob joins or greets has to be made twice, and the two can quietly drift apart. The knock test should use the one existing harness and still check the same behaviour: Bob stands further from Ann than he does in the gift tests and advertises unlimited capabilities.

Right now the knock test defines a private Peer class holding the connection, the Player, the NetworkGamePlayer, an owner id and the list of received BedPackets. Its Hello method throttles itself to once per second of unscaled time and reads the host advert from the "MelveLin.Beds.Host.v1" world string. It writes a hello record under "MelveLin.Beds.Hello.v1." plus the netId, then sends a Kind 1 BedPacket with Slots set to int.MaxValue. The test also has its own Run, Press and Coop. Coop starts the plug-in, adds interactions and dialogue, starts the host and lobby, spawns Bob 10 units along x from Ann, registers the packet handler, and runs four seconds. The finally block clears _bob, stops the host and turns multiplayer off. Apart from Bob's distance and the fixed slot value, this is the same as the private harness in J30CoopGiftTests.

The J30 version already takes a caps argument, stores it on the Peer as Caps, and places Bob one unit away. In Hello it probably sends that caps value where the knock copy hard-codes int.MaxValue, but I should check this before I rely on it. The only real difference I have to handle is distance. So I'll give J30's Coop a second parameter, bobDistance, defaulting to 1, and use it for Bob's x offset. Then the knock test can ask for Coop(int.MaxValue, 10) and get the same starting position and capability advert it builds today.

I could instead move the harness into a new shared helper class that both tests use. That would be cleaner in the abstract, but it means a new file and rewriting the gift tests for no behavioural gain. Making the existing members internal is the smallest step: Peer, Run, Coop, End and Press. Both test classes sit in the same assembly and namespace, so internal is enough. Peer has to become internal because the knock test names J30CoopGiftTests.Peer for its local variable and reads bob.Got from it.

I'll keep Run and Press in the knock test as thin forwards to J30's versions so its body reads the same as before. One subtlety is the static _bob. After this change the only copy lives in J30CoopGiftTests. J30's Run calls _bob?.Hello() on each stepped frame, and J30's Coop sets that field. So the knock test's calls to Run keep Bob greeting through J30's field, and J30's End clears it. If the knock test kept its own _bob, nothing would ever call Hello on it.

The defaults must not move. J30's existing callers pass no distance and must still get Bob at one unit, so the default stays 1 and the default caps value stays as it is. End keeps exactly the teardown the knock test did inline: null Bob, StopHost, multiplayer off. Both classes now share one static Bob. They already share the global network server, so whether they can run at the same time is no new risk, but it is worth a look at how the test run orders or groups these classes.

No production code changes. The knock test keeps its assertions, including the final check that Bob's latest Kind 56 packet reports Slots of 2. Passing it after the switch confirms the shared harness reproduces the old setup: Bob at ten units, still greeting with unlimited slots. The gift tests passing unchanged confirms the new parameter's default keeps their one-unit layout.